The getMsg2Int path in the MQQueue class is hard to read because its expressions are full of redundant casts. Trace messages box every operand with (object) before concatenating it into a string, and every buffer-limit read first casts the ByteBuffer to java.nio.Buffer. Other files in the same client layer carry the same clutter: nulls cast to HashMap or Class, and property contexts cast to Map. The casts add nothing and hide the actual logic. The code should read cleanly with identical behaviour, meaning the same MQGET calls, the same retry on reason 2010, and the same trace text.

Today getMsg2Int checks several error conditions. In each branch it sets completionCode.x to 2 and reasonCode.x to a value such as 2026, 2005, 2186, 2018 or 2019. When Trace.isOn is set, it then writes a traceData line built by string concatenation, with every operand cast to object first. The success path calls osession.MQGET with ((java.nio.Buffer)buffer).limit() as the buffer length. If the completion code is non-zero and the reason is 2010, it wraps a new byte array of dataLength.x, calls MQGET again, and finally passes the smaller of the buffer limit and dataLength.x to setMessageData.

None of these casts changes anything. In C#, string + object already calls ToString on the operand, and boxing an int explicitly before concatenation gives the same text as letting the compiler box it. The receiver cast to java.nio.Buffer before limit() only picks the base-class method. ByteBuffer inherits limit() with the same meaning, and the call sites need an int, which Buffer.limit() returns. Removing the casts should therefore leave overload resolution and output unchanged. I still want to confirm that ByteBuffer in this Java-on-.NET layer has no covariant limit() overload returning ByteBuffer, since that would make the bare call ambiguous or mistyped against the int parameter. The sibling spiGet and spiBatchedGet methods use the same ((java.nio.Buffer)buffer).limit() form, so the same check covers them. One odd spot is the error-branch trace lines, which concatenate completionCode itself rather than completionCode.x. I will keep that exactly as it is, only without the cast, because changing the trace text is out of scope here.

I could instead fix the pattern in one place, for example with a helper that formats cc/rc pairs or a local that caches buffer.limit(). That would change the structure and the trace-exit numbering, and it would not match how the rest of the class is written. Dropping only the casts keeps every statement in the same position. The retry semantics stay visibly identical, and the diff stays trivially reviewable. The retry still reads the limit from the newly wrapped buffer.

Other places need the same treatment for consistency. The spiGet and spiBatchedGet paths have the same Buffer casts. The connection factory casts connectionProps to Map before remove("XMSC_WMQ_SSL_CIPHER_SUITE"), and it passes (HashMap)null to Trace.ffst. WMQDestination passes typed nulls to its own constructor, to Trace.ffst and to NLSServices.createException. Removing typed nulls is the risky part, because a bare null can become ambiguous if a method has overloads that differ only in the parameter where the null is passed. For each such call I need to check that Trace.ffst, NLSServices.createException and the WMQDestination constructor chain still resolve to the same overload. If any resolution shifts, that call has to keep its cast. The same check applies to the propertyContext.getIntProperty call that loses its JmsReadablePropertyContext cast.

The edge cases sit in the size handling. When dataLength.x exceeds the limit, the smaller value must still be passed. In the comment's example, a 100-byte buffer with a reported 250 passes 100. After the 2010 retry, the new buffer's limit equals dataLength.x, so the data length is passed. The trace branches are guarded by Trace.isOn, so text formatting only matters when tracing is enabled.

A test should pin down behaviour rather than syntax. With a stubbed osession returning 2010 on the first MQGET, it should check that a second MQGET is issued with a limit equal to the reported length. It should also check that setMessageData receives min(limit, dataLength). With tracing on, the test should compare the traced strings for each error branch (2026, 2005, 2186, 2018, 2019) against what the code emits before the change, so that any difference in formatting shows up.